On the suspend page, if I open the calendar picker and then leave it with the back button without choosing anything, the suspend page also closes and I land back on the dashboard. Backing out of the calendar should return me to the same suspend page with my current duration intact. Only a real choice made in the calendar should close both pages.

NavigatedToAsync decides whether the calendar "returned" a duration and date by looking at _duration and SelectedDate. Those fields are never reset before pushing SuspendPageCalendarPickerViewModel, and SelectedDate is filled from the controller's ProgrammableDaysOff every time the page loads. So a plain back navigation still finds values left over from earlier, and the page pops itself. The pop is also fire-and-forget: PopAsync is not awaited, and the method carries on reloading state and calling base on a page that is already leaving.

I'll clear _duration and _selectedDate in NavigateToCalendarAsync just before the push, so only values the calendar writes back count as a return. SelectedDate is probably backed by _selectedDate, which I should confirm. I'd rather reset here than add a separate "returned" flag, because the existing check already expresses the intent. The method becomes async so the pop can be awaited, followed by base.NavigatedToAsync and an early return. The test should press back from the calendar, check that the duration stays 3, wait briefly, and confirm the same suspend page instance is still shown.